When a station's Data Log Setup is saved with the log interval left empty, the next start fails. The station's Load does not finish, and a log driven by the profile never begins. An empty or never-set interval should behave like 0, keeping the timer's existing interval, so logging still starts when the profile runs.

Here the code assigns `DataLogSettingsTemp.LogIntervalValue` straight into a Double. For an empty string, VB's implicit conversion throws, so the handler stops before the timer's interval is set. `ConfigureDataLogInterval` has the same fault. It guards with `IsNot Nothing`, but an empty string passes that guard and then `CDbl("")` throws. That is probably why Load never completes after a restart. I'll treat empty as 0 here with an `If(... <> "", ..., 0)`. In the seconds case, values of 4 or less already leave the previous Interval alone, so 0 does the same. In `ConfigureDataLogInterval` I'll switch the guard to `<> ""`. VB's string comparison treats Nothing as equal to "", so that one test covers both the never-set and the empty case. I'll update the comment so it states that empty or never-set counts as 0.

A test should save station 1's settings with an empty interval and profile logging on, then start the app and wait for Load. Once the profile status is set to Running, the test should assert that DataTimer is enabled and its Interval is still 5000. It must clean up the saved controllers and the temporary folder afterwards.